The product risk page and the trade-unit risk page currently both list every forwarded risk alert, whatever its account level. A product-level warning therefore also shows up on the trade-unit page, and the reverse. Each page should list only the alerts for its own account level, so operators see what belongs to the page they are watching.

Right now the risk-message service's JoinWatch only records a subscription name and subscribes to the module-level topic. MsgHandle then copies every incoming RiskMsgBase into the list and sets the voice flag. The product service and the trade-unit service each call JoinWatch with their own name, risk_index_p or risk_index_t. They get the same stream, so both lists fill with every alert. The existing test even checks that a product alert lands in the trade-unit list as a separate instance. I'll have JoinWatch also take the AccountLevelType it should accept, store it, and have MsgHandle drop any message whose AccountLevel differs before it updates the list or the voice flag. The two Start methods then pass AccountLevelType.Product and AccountLevelType.TradeUnit. Filtering at the receiving service keeps the publisher unchanged and puts the page's intent where it subscribes.

The test changes to match. Alongside the 'a' alert for P001, it publishes a trade-unit alert for T001. It asserts that the product list holds only the P001 alert and the trade-unit list holds a single entry with AccountNo "T001". Clearing now needs a '0' for both accounts before both lists are empty and both flags are false. The Prod_Flaf && Trade_Flag check only holds if the voice flag is raised per level, which the filter placed before UpdateVoiceFlag should ensure.